On the outpatient doctor's main screen, the queue buttons do nothing useful yet. These are next call, call again, accept patient, already-seen/waiting list and end of visit (F4). A doctor cannot move through the waiting queue from this screen. Pressing next call should call the first waiting patient, or the window's next patient in convenience clinics. Call again should re-announce the last called patient. Accept should mark the current patient as accepted. The waiting list should let the doctor load a patient. End of visit should confirm, close out the visit, clear the screen, and optionally call the next patient. A quick double press must not call two patients.

The main outpatient form already has the pieces these buttons need. For the tree, there is the waiting-patient tree tvHzbr with BindTvHzbr to refresh it and menuJiaoZhen_Click to call the selected node. For convenience-clinic windows, the window-based helpers BmmzShunhu and BmmzChonghu are keyed off sfbmmz and ckbh00. For loading a patient, readCard and _doNextAfterReadCard do the work. The clearing routines qkbrxxtchz, ygs, yzs and dzs also exist. What is missing is the handlers that tie btnNextPatient, btnAgain, yingZhenBtn, btnHz and btnZj to HouZhenManager's queue operations. I am adding them as one region rather than scattering logic into other forms.

For next call, I branch first on convenience-clinic mode. When sfbmmz is "Y" and a window number is set, the window call owns the queue, so I delegate and return. Otherwise I rebind the tree so I'm not acting on stale data. Then I walk its top-level nodes for the first Vw_ys_hzbr00ExtDTO tag whose Id0000 isn't -1 and whose Hzzt00 is non-empty. The -1 id looks like a placeholder or header node, so I skip it. I select that node and reuse menuJiaoZhen_Click, so calling goes through the same path as the context menu rather than a second copy. If nothing qualifies, I show "没有候诊病人！". The double-press problem I handle by disabling btnNextPatient and starting the existing timer; timer_Tick stops it and re-enables the button. This is simpler than tracking a "call in progress" flag, and it covers every branch, including the early return for convenience clinics.

Call again also defers to BmmzChonghu in clinic mode. Otherwise it needs curHJBR, the last called patient, and tells the user to call someone first when it's 0. It builds a Sp_ys_zchjbrExtDTO from the current user's employee and department numbers with Pcommit "N". It adds the window number and hospital name when SystemUtil.ysghhb has a Ckbh00. Accept and end of visit both need the waiting record for the current registration. I'm putting that in GetDqHzbr: it looks up houZhenChuLiLeftList by Brid00 and Ghh000, takes the first match's Id0000, and fills doctor, department and operator from the user context. If the lookup returns nothing, Id0000 stays unset, and the server call will probably reject it. That surfaces through the ServiceException handler rather than a null reference.

End of visit, exposed as public Zj so the F4 key handler can call it, guards on patient, Brid00 and a registration number. It shows ZhenJieShowFrom and proceeds only on OK. Then it calls zhenJie and clears the screen state. It chains into next call when the dialog's static checkHJXYG_static checkbox is checked. The static is read after the dialog is disposed. That's acceptable for a checkbox's Checked value, though the null check is needed.

The already-seen button resets HouZhenForm.bridlong before opening the form so a previous selection can't leak through. After an OK with an id, it virtually reads the card with "1", runs the post-read steps, and enables btnZj.

Each HouZhenManager call catches ServiceException and generic exceptions separately and shows them with the button's caption, matching the rest of the form. Tests should pin down several things. In clinic mode, next call must never touch the tree. The -1 node and nodes with empty status must be skipped. The button must re-enable only after the tick. Cancelling the end-of-visit dialog must leave the patient loaded. The "call next" checkbox must trigger exactly one next call. I should also check that the designer wires these handlers and the timer.